The WLAN 5 GHz TX calibration reads its previous calibration factor from the Downlink entry of the calibration table. It then writes the updated factor to the Uplink entry. Because of this, each run starts from the wrong stored value and never builds on its own earlier result, so the stored Uplink loss can drift or be wrong. The read and the write should use the same direction, Uplink, so that repeated calibrations are consistent.

Right now the branch calls rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel with ZendaZa.RfDirection.Downlink for the device model, band and channel. It takes the second comma-separated field of the first entry as oldCalFactor and derives calFactor from it and the measured TxPower. It then runs CheckLimits and stores the result with StoreCalFactor under a literal ",Uplink," string. The comment already admits this mismatch. A TX measurement characterises the uplink path, so the store side is the correct one and the read side is the bug. Switching the read to ZendaZa.RfDirection.Uplink makes each iteration compute the new loss from the last stored uplink loss. The alternative, storing as Downlink, would be wrong for a TX path and would leave the Uplink entry that consumers presumably read unchanged.

The read still throws if no Uplink entry exists or the field isn't numeric. Any model, band or channel that only had a Downlink row will now fail, so the table seeding probably needs checking. The factor is still stored even when the limit check fails; I'm leaving that as it is and only correcting the comments to match. A test should seed distinct Uplink and Downlink values and assert that the new factor is computed from the Uplink one and written back under Uplink.